Skill actions pick buffs by bare integer slot numbers. Today 0 is armour, 1 is poison and 3 is heavy wound. These numbers are easy to mistype and give no hint of meaning. Each buff reference in the skill actions should name the buff it means, with identical fight behaviour.

In Skill_WanNengJieYao_Action, the cleanse computes HowDelTime as a negative amount scaled by level. It then calls tFight.change_Buff on tMan with slots 1 and 3, which are poison and heavy wound. The other skills use the same bare indices. Slot 0 is armour in PoJiaGongJi, XiuBuJiang and YingJiHuDun. ZhongShangLiuXue reads Buffs[3] directly. The meaning of each number lives only in comments. One wrong digit would silently hit the wrong buff.

I'll use the named C_Buffs members: buff_0_hujia, buff_1_duzhuang and buff_3_zhongshang. Since change_Buff and the Buffs array take an int, I cast with (int) and leave the signature alone. Changing the signature would ripple through every caller and into the buff storage. The values must stay 0, 1 and 3, or the behaviour would change. A test should check that each enum member converts to its old slot, and that cleansing still lowers both poison and wound by the same HowDelTime.